Every test class in the suite carries its own way of finding the single LoopHandler, and sometimes other scripts, in the loaded scene. The copies differ. The online tests use a property, the game-over tests use a generic helper, and the menu tests use a method. The start-up code picks the first match rather than demanding exactly one. This duplication should end. Any test should look up the live scene scripts in one consistent way that fails loudly if the scene holds zero or several instances.

Right now the online tests define a static Loop property that calls FindObjectsOfType(typeof(LoopHandler)).Single(). They use it in Shown, in the network-state assertions and to reach inGameScript.SaveBestPlayerData. The game-over tests have their own One<T>() plus a Loop() built on it. The menu tests repeat the Single() lookup once more. The shared Start helper's AsTheSceneHoldsIt indexes [0] instead, so a duplicated LoopHandler would pass silently there while the tests would throw. That inconsistency, and four copies of the same lookup, is what I want to remove.

Start is the static class every test already goes through to boot the game, so I'll put the lookup there. I'll add a generic One<T>() that casts and calls Single(), and a Loop() that wraps it for LoopHandler. I'll use methods rather than a property so that every caller reads as Start.Loop() and makes clear that each access searches the scene again. That matters because tests reload the scene (MainMenu is called twice in one settings test), and a cached instance would go stale. Switching AsTheSceneHoldsIt to Loop() tightens its behaviour from "first" to "exactly one". That is the intended check, though it could surface a latent duplicate. Start needs System.Linq for Cast and Single.

In this file I'll drop the Loop property and replace each use with Start.Loop(). The game-over and menu tests get the same treatment, with their One<T> calls becoming Start.One<T>. Further test files may carry similar copies and need a look. No behaviour under test changes, so the existing tests passing unchanged is the check. It would also be worth confirming the start-up path still finds exactly one LoopHandler in the blank scene.